Every business-layer class builds its stored-procedure parameters by passing the database type to SpParameters as RdbmsType.MsSql. The data-access layer now names that type RdbmsType.SqlServer, so these call sites point at the old name. That breaks the build, or at best leaves the code out of step with the DAL. Every place that creates SpParameters for SQL Server should use the current name, so the solution compiles against the DAL again. Stored-procedure calls must behave exactly as they do today.

In this file, three methods each build a CommandExecutor from the "ConnectionString" entry of the application's "Setting" hashtable. Each then creates an SpParameters with RdbmsType.MsSql and adds inputs: @ClassId, @SectionId and @BranchId in the first; @AppaccessId, @BranchId and an Int16 output @Rcode in the other two. The only thing tying them to the old name is that enum argument. Because RdbmsType now calls the SQL Server member SqlServer, the fix is the same in every place: pass RdbmsType.SqlServer and leave everything else as it is.

I could put an MsSql alias back on the enum so the callers don't have to change. But that keeps two names for one provider, and the DAL has clearly settled on SqlServer. It is better to move the callers. The same edit spreads across many business-layer files in different namespaces: EnquiryBot, Transport, SuperAdmin, GALMEVIO, VALRIVEX, Reportcard and others. Some of them qualify the name as dal.RdbmsType, and I keep whatever prefix each file already uses. One VALRIVEX file uses AddSQL for a table-valued parameter; it only needs the constructor argument changed.

I should search the whole solution for any remaining RdbmsType.MsSql, including files I'm not editing here. Any I miss will fail to compile, so the build is the main check. Beyond that, a test should confirm that an SpParameters built with SqlServer still sends the same parameter names, DbTypes and directions. For example, @Rcode should still come back as an output value in the two user lookups.